The polygon property page's InitPage uses four booleans named sameLayer, sameNet, sameType and sameWidth. They are set to true once the first polygon's value has been loaded into the page. They do not mean "all selected polygons share this value", yet the names say they do, so anyone reading the loop misreads it. Rename them so the names match what they actually track. The page's behaviour must stay exactly the same.

In InitPage, each of the four flags starts false. On the first polygon in PolyList, the else branch fills the matching control from that polygon and flips the flag to true. For LineWidthEdit, that means setting its text to dimString. On later polygons, the true branch compares each polygon against what the control holds. For the combos this is guarded by SelectedIndex >= 0. For width it is a text comparison of the formatted dimension. The comment above the loop already says the field is only compared against the rest. Still, a flag called sameLayer that goes true after a single polygon suggests "all layers match," which it never means. The real "differs" outcome is carried by the control's state. I am renaming them to layerSet, netSet, typeSet and widthSet because the name should describe "the control has been seeded." I considered changing the logic so the flags truly tracked sameness, but that would alter behaviour, and this is only meant to be a naming fix.

This is a pure rename inside one method: the declarations, the four if-tests and the four assignments. Nothing else changes, including the width comparison on formatted text. The flags are local, so no callers are affected, though I should check nothing else in the class reuses these names. A test, if any, should pin down that mixed and uniform selections populate the combos and the width edit exactly as they do now.